The Graphics3D files carry a pile of stale using directives that point at Backbone geometry, shape and map-object namespaces which no longer fit the current layout. This clutters the code and invites ambiguous type names. We want only the imports the code actually needs, with names resolving cleanly so the project builds.

In this file the using block still imports GALMETRA.V3D.Backbone.Geometry.BasicDataObjects, BasicShapes, GeologyShapes, GeneralShapes and GALMETRA.V3D.Backbone.MapObjects. As far as I can tell nothing in the file depends on them. The same cleanup runs across the other Graphics3D files, where leftover imports like GALMETRA.V3D.Geometry, Geometry and the Schemas sub-namespaces are what force fully qualified names. Examples are GALMETRA.V3D.Backbone.Point2D and GALMETRA.V3D.Backbone.Point3D, probably because identically named types clash there.

Here I only drop the five directives and keep EventBroker, Utility, Backbone, UIManagement, the Interface namespaces and Graphics3D.Properties. I don't add aliases, since nothing in this file seems to need disambiguating. That is worth a second look for any Color, Point or shape type that might have resolved through one of the dropped namespaces. The real check is that the project compiles without new ambiguity errors and that behaviour stays the same.